Serial commands stall after a timeout or a reply. When the comm timer fires, the waiting caller wakes with an empty result, but the timed-out command stays at the head of the queue and nothing else is sent. Queued commands should go out one after another, each sent once the previous one finishes, replies and timeouts alike.

Right now timerComm_Tick signals the first entry in _sendQ and stops the timer. It never removes that entry and never sends anything else, so the dead command blocks the queue. On the reply side, the entry is removed from _sendQ under _serialLock, but again nothing triggers the next send. The queue only moves if something outside this flow happens to call SendString. My fix keeps the handoff where a command actually ends, and I hold _serialLock around the queue handling. On timeout I signal the head, remove it, stop the timer, and send the new head if there is one.

On completion I only send the next command when the entry being removed was the head, meaning it was the command on the wire. If a waiter removes a command that never went out, sending again would put a second command on the wire while one is still pending. I'm assuming SendString restarts timerComm for each send, and I still need to check that. A test should queue several commands, let the first one time out, and confirm that each later command is sent exactly once, in order.